The test classes each reload the frame layout by hand, spelling out FrameLayoutTests.Load with the frame UX XML path, and each keeps its own private binding-flags constant. That repetition makes the tests noisy and easy to get out of step. I want every test to reach the frame, data sources and panes the same way.

The mail-merge test checks that the OpenAnExistingListDlg command sits under IDC_MailingsToolBox. To get there it loads the frame with FrameLayoutTests.Load(FrameLayoutTests.Paths.Value.FrameUxXmlFilePath) and then searches its descendants. The shared test helper already exposes Frame as exactly that expression, and this class appears to reach it unqualified, probably through a base class or a static using. So I call Frame directly. The element is loaded just as before, so the assertion keeps its meaning. I stay with the helper because every other test class is moving onto it, and a second local loader would drift apart from the rest.

Several other changes go with this one. The helper's Any flags become public. The local BindingFlags constants in ShapeAndPaneListTests and the DocInfo tests go away, and the now-unused System.Reflection using in the DocInfo tests goes with them. FrameLayoutTests drops its private Pane helper in favour of Shared.Pane and Shared.Beside. The data-source lookups move to the shared Sources dictionary. None of this adds new assertions. The existing tests must compile and pass unchanged.